In the letter inward report, the action description, priority and tapal type columns come from generic lookup helpers whose names say nothing about which field they resolve. That makes it easy to call the wrong one. Each column should resolve through a lookup named for its own field.

In the row-building loop of LetterInwardReport, each bind column runs its raw value through a helper before display. Action description goes through gettextpop, priority through gettext, and tapal type through gettext1. Those names don't say which master table or code set they resolve against. I can't confirm that each helper maps to the right field, or that gettext and gettext1 aren't swapped, without reading their bodies. I want each column to call a lookup named after what it resolves: getactiondesc, getpriority and gettapaltype.

Those helpers probably live in this page's code-behind or in related files, so I need to define or rename them there. I also need to check for other callers of the old names, for example in non-report branches or in other columns, so nothing breaks. The surrounding branch logic stays as it is, since only the else-paths change. A test should check that known codes for each of the three columns render the expected description, and that an unknown code falls through the same way as before.